The "キャンセル" (Cancel) button in this dialog has the default fixed button width, so its Japanese caption can be clipped. The same problem shows up in the settings window. Both Cancel buttons should be wide enough to show their full text, so users can read what the button does.

This dialog builds its buttons in code. It puts OK and a "キャンセル" button, which returns DialogResult.Cancel, into a right-to-left FlowLayoutPanel that sits in the table's last row. The panel itself is AutoSize, but the buttons are not. That leaves Cancel at the default Button size, which is probably too narrow for the Japanese caption at some fonts or DPI settings, and the text gets clipped. The simplest fix is to set AutoSize = true on the Cancel button so it grows to fit its caption. Hard-coding a width would break again under a different font or scale. OK is short, so I leave it as it is.

The settings form builds a Cancel button the same way, so it needs the same change for the two dialogs to look alike. The layout logic stays the same: the FlowLayoutPanel already adjusts to its children. The new UI tests work through OK buttons and controls by name, and they don't depend on button sizes. If I want a check for this, a test could assert that the Cancel button's preferred width fits its text, but a quick visual look is probably enough.